In the settings window, picking an entry in one of the lists (users, payment terms, text snippets, quicklinks) fills in the detail fields. The save and delete buttons for that entry stay greyed out, though. So an existing entry cannot be changed or removed after it is selected. Selecting an item in any of these four lists should enable its save and delete buttons. A test should guard this for all four lists.

Each list's selection handler loads the chosen entry into the text boxes. For users it also sets the rights combo box and the "always logged in" checkbox. None of these handlers touches the save or delete buttons, so those buttons keep whatever state they had. In the situation the test checks, that state is disabled. The simplest fix is to enable both buttons at the end of each handler: user, payment terms, text snippets and quicklinks. That is where the selection is known to be valid, and it keeps the behaviour local to each list. I won't redesign when the buttons get disabled again. The "new" handlers and the deletion paths probably manage that, but that still needs a look. Separately, the speed-test result label should be made visible when the measurement finishes, so the time actually shows.

The test reloads the form and first clicks the individual and miscellaneous section buttons. Under Mono a ListView only reports its selection after its area has been shown once. It creates a fresh payment term and a fresh text snippet so those lists have at least one item. The test assumes the user and quicklink lists already contain an entry. For each list it asserts that no button is enabled, sets Items(0).Selected, then asserts that both buttons are enabled. At the end it deletes the two created entries so later tests aren't affected.